The commander's panes can only browse the local disk. A pane reports whether it is remote, but nothing ever makes one remote, so a user cannot open an SFTP (or other) server in one pane and work on it next to a local folder. We want a pane that can be connected to a server session. It should open in the server's home folder, browse and climb folders, refresh, and allow copy, rename, properties and pack against the server. Disconnecting should return the pane to the local home folder. This turns the two-pane layout into a practical file-transfer client.

Today the browser view model only walks the local file system. Navigate resolves the path with Path.GetFullPath, builds entries from the disk and calls Show. Refresh simply re-navigates. IsRemote is a settable-in-private flag that nothing sets, so the pane has no idea what it would be remote to. To let a pane browse a server, the view model has to hold the session itself. I'll keep an IFileTransferSession that is null for local and derive IsRemote from it. That way the two can never disagree, and the window code can pull vm.Session directly for rename, pack and copy.

Remote listing is asynchronous, and Navigate is called synchronously from key handling. Rather than rippling async through every caller, Navigate will fire off a remote listing when a session is present and return. A failed listing then simply leaves the pane where it was. Refresh becomes Task-returning so callers and tests can await the new listing. The local path still completes immediately. ConnectAsync lists the session's home first and only then adopts the session, so a server whose home can't be read throws without leaving the pane half-switched. Disconnect clears the session and navigates to the user profile folder.

For edge cases, a listing may land after the user disconnected or switched sessions. So I only Show it if Session is still the same instance. Remote paths are slash-based, so GetFullPath must not touch them. The ".." entry needs the remote parent, which I'll take from the window's RemoteParent helper. I'll add it only when the path trimmed of trailing slashes is non-empty, so the root shows no parent. Entries come through a new LocalEntryViewModel.From overload for SftpFileEntry, which maps mode, size and time.

Elsewhere, the window needs connect and disconnect commands (Ctrl+F, Ctrl+Shift+F). Rename has to call the session, and pack has to take a remote branch. Saved pane state must not persist a remote path, since it means nothing locally next start. A headless test against a real SSH server should pin down the following: connecting lands in a home starting with "/", entering a folder and backing out via ".." round-trips, and uploads, downloads, rename, chmod and pack show up in the listings.